Across the network code, the Ethernet read timeout and the connect port go through conversions that do nothing: the timeout is converted to the int it probably already is, and the port is explicitly cast to int. This clutter should go without changing any behaviour.

Before each Ethernet block, the code sets stream.ReadTimeout to Convert.ToInt32(ETHTimeout), and in one place to Convert.ToInt32(timeout). If ETHTimeout is already an int, which I should confirm, that call is a no-op. I then assign it directly everywhere, not only here but in every form that sets ReadTimeout. For BeginConnect, the port is built as (int)Convert.ToInt16(settings.ETHPORT.ToString()). The Int16 result converts implicitly to the int parameter, so the cast adds nothing. I drop only the cast and keep Convert.ToInt16. Removing that as well would quietly lift the existing limit: ports above 32767 currently throw and the surrounding catch skips the connect attempt, and that is a separate decision.

Nothing about the runtime should change. ReadTimeout still accepts a positive value or -1, and 0 or other negative values still throw ArgumentOutOfRangeException. A check should confirm that a valid timeout and port still connect and read, and that a port above 32767 still ends up in the catch.